The filter popup tests are thin and brittle. Each test opens the popup and then waits on a different text cue such as a picker label, "== popup", "<Reset>" or "<Apply>". None of them waits until the filter's genres and countries have finished loading. Several behaviours have no test at all:

- Choosing "All" for both genre and country and applying should leave the full, unfiltered list.
- The top-rated option should keep only titles scoring at least 7 and should still be on when the popup is reopened.
- A small result set should get exactly one ad, placed near the middle.

The tab-switching test also never checks that the videos list is fully restored after visiting every other tab. I want all of this covered reliably.

Right now the filter tests repeat the same two steps every time: tap the GoToTitleFilterPage button, then call h.WaitFor on some condition. The conditions differ. The first check looks for a TitlesFilterPage whose Countries list is non-empty, and later checks only look for strings in h.Text(). A text match can succeed while the view model is still loading, so the picks and taps that follow can race the popup's data. I want one way to open the filter that waits until the top popup's BindingContext is a TitlesFilterPageViewModel with Countries populated and IsLoading false, and that returns that view model.

So I'll add a small static helper in the test class that taps the button, waits on that condition and returns the view model through h.Loop.Invoke. Every existing open site switches to it. The first test loses its separate page-type wait, so I'll assert with Assert.IsType that PopupStack[0] is a TitlesFilterPage, to keep that check. I prefer a helper to giving each site a stronger wait, because the next behaviour test needs the same steps three more times.

The new test covers three things. First, picking index 0 ("All") in both the genre and country pickers and applying should close the popup, leave 50 titles and keep IsFilterApplied false; "All" must mean no filter, not a literal value. The pickers are matched with a \S+ prefix because the selected label changes between opens of the popup. Second, I turn on SearchCriteria.ShowTopRated through the loop, pick a country and apply. Then I expect IsFilterApplied, exactly 5 titles, every ImdbScore at least 7, and the only ad at index 3 in vm.Movies. Reopening the popup must show ShowTopRated still true, which pins down that the criteria persist. Third, I turn top-rated off and type "Road" into the title entry. That should give one title, "Lost Road", followed by an ad at index 1, so two items in total.

The ad positions are the heart of the "few results" rule. With 5 titles the ad lands at index 3, and with one title it lands right after it. I'll assert the exact index list rather than just counting ads. That catches both a missing ad and an extra one.

The tab test changes in a smaller way. It currently goes back to the videos tab after each of the clock, heart and persons tabs. I'll restructure it to visit all three tabs in turn and only then return to videos, repeated twice. On return it also waits for Titles(h).Count to be 50. That proves the main list is still intact after several child views were shown in a row, not just after one.

The specific values depend on the test backend's fixture data: 5 top-rated results for the third country, the single "Road" match, and 50 titles per page. I'm taking them from what the existing assertions already imply, such as 50 unfiltered titles and "Lost Road"-style matching. If the fixtures turn out to differ, the counts need a second look. No production code changes here, only the test file.